The trial balance (taraz) report form in the Classic.form namespace is hard to read and maintain because several local variables have meaningless placeholder names like qqqqqqqqq_first, aaa, qqq and ll. Anyone tracing how the tafsili balances, the net profit-or-loss sum, the inventory amount or the final grid rows are built has to work out each variable's meaning from context. Please give these locals descriptive names that say what they hold, so the report logic is readable. The report's output and behaviour must stay exactly the same.

The form builds the trial balance in two similar passes, one with the "first" queries and one with the "last" queries. Each pass materialises a tafsili-level query into a list and joins it against db.tbl_moien to roll balances up by moien. It then sums a grouped projection into sood_or_ziyan, and when mojodi_moavaght is nonzero it books the inventory amount as a pair of taraz rows. At the end it sorts the DataTable by id_tbl_tafsili_FK and binds the result to dg_taraz. The logic is fine. What hurts is the naming: the materialised lists are qqqqqqqqq_first and qqqqqqqqq, the grouped sums are aaa, the inventory copy is qqq, and the sorted rows are ll. None of these say what they hold.

I want names that follow the Persian-transliterated style the file already uses, like sood_or_ziyan, mojodi_moavaght and findcod_ebteda. Switching to English names would clash with that. So the tafsili lists become lst_tafsil_first and lst_tafsil_last. The grouped remainder sums become lst_jam_mandeh in both passes. The inventory amount becomes mablagh_mojodi. The ordered report rows become lst_taraz. The lst_ prefix marks the collections, and the decimal gets a plain noun.

I could also simplify while I'm here. The inventory variable is declared as 0 and then assigned mojodi_moavaght, and the tafsili list calls ToList a second time inside the join. Folding those away is tempting, but this task is about readability with identical behaviour. Mixing structural edits into a rename makes it harder to check, so I keep every statement's shape and change identifiers only.

The declarations and all uses sit close together. The tafsili lists are read only as the source of the midle_first and midle_last joins. The aaa sums are read once each for sood_or_ziyan. qqq is read in the two Math.Abs calls per pass, one for mab_bes under cod_taraf and one for mab_bed under findcod_ebteda.Value. ll is read only by the dg_taraz.DataSource assignment. Each pass has its own block scope for aaa and qqq, so reusing lst_jam_mandeh and mablagh_mojodi in both passes causes no conflict.

Before renaming I should check that no new name already exists in an enclosing scope, because C# rejects a local that shadows another local. midle_first, midle_last, onelist and the other existing names don't collide with the new ones. The anonymous-type member names stay as they are: zq, qwe, and the id_tbl_tafsili_FK and darsad_* fields. The dg_taraz grid probably generates columns from those property names, so renaming them would change the visible report. Only locals change. Nothing outside this method refers to these locals, so no other file needs touching.

For verification, the compiler catches any missed reference. The behavioural check is that the report is unchanged. For a fixed fiscal year (frm_login.id_tbl_sale_mali) and date range, the rows bound to dg_taraz should be the same before and after. That means the same tafsili codes in the same order, the same debit and credit totals, and the same inventory pair when mojodi_moavaght is nonzero. A useful comparison case is one where onelist is nonempty and one where mojodi_moavaght is nonzero, since those reach the renamed branches.